The test classes each keep a private copy of the helper that cuts a host run's output at every "> screen" command, and the copies disagree. In MenuTests, [0] is the text printed before the first listing. In DebugTests, that leading part is dropped, so [0] is already the first listing. Reading screens[0] therefore means different things depending on the file. I want a single shared way to split output by screen listings, with one indexing convention used everywhere. That should stop off-by-one mix-ups when tests are written or moved between files.

Right now MenuTests.Screens splits the output on "> screen" and returns every piece. DebugTests.Screens does the same split, then applies Skip(1).ToArray(). The two look identical by name but index differently, so an assertion like screens[0] in DebugTests points at the first listing, while in MenuTests it points at the boot text before any listing. The existing MenuTests assertions, such as the one checking "Social: show achievements" in screens[0] after a tap sequence, probably depend on that unskipped view, so whichever convention I keep, one side needs its indices reviewed.

I'm moving the helper into HostRun, since every test already goes through HostRun.Run. I'll keep MenuTests' shape: index 0 is the preamble, and index i is the i-th listing together with whatever was printed after it. I prefer that to the skipping version because it throws nothing away and keeps MenuTests' asserts and indices unchanged. It also lets a test check the preamble if it ever needs to. The doc comment on the shared method should state this convention explicitly so nobody has to guess.

That means every DebugTests use shifts up by one. The single-listing checks for "It broke" and "Bob" move from [0] to [1]. The console/save-slot sequence moves from [0..2] to [1..3]: the invalid character name, SaveSlot_0 with no PanelConsole, and then no PageSaveSlots after Escape. The reset-save test further down also calls Screens, and its indices probably need the same shift. Other test files may have private copies of their own that still need a look. No new test is needed, because the existing assertions, once reindexed, check that each listing lands where it is expected.